Distance rates are saved and shown under opposite unit assumptions, so a rate can change after a save and reload. The rate and unit names also read inconsistently. Distance rates should be kept per kilometre and converted only for non-metric display and entry, with earnings still correct.

In this file, the `Earned` getter bills by rate type. For the time type it uses Duration in seconds divided by 3600. For Distance it uses metres divided by 1000. Any other type gets the flat Rate. The getter reads `RateType.Time`, and since that member is being renamed to `RateType.Hourly`, this is the only edit needed here. The arithmetic stays the same, and so does the note that rounding settings are not applied. The tracking view model, which has the same billing logic and checks when formatting `EarnTracked`, needs the same rename. The rename must keep the member's numeric value, because `RateTypeText` is cast from `(int)c.RateType`, and stored contacts probably rely on it as well.

The real bug is elsewhere. The edit page multiplies by 1.60934 for any non-default unit setting. The save path divides whenever the setting is not miles, so it also divides for kilometres, which makes the two inconsistent. Both paths should assume per-km storage and convert only outside `Units.Metric`. I still need to confirm that `default(Units)` is Metric. Rates saved under the old rule probably need a look as well. Tests should pin the documented values: 5400 s at 20 earns 30, 2500 m at 2 earns 5, other types earn the flat Rate, and a distance rate survives a save and reload in both unit settings.